Building the property grid descriptors for a dynamic container's parameters does not work with the current construction of ParameterPropertyDescriptor. Each parameter entry should appear in the grid with its display name, category, description and read-only state. It should keep its converters, type and value limits. Value edits should still reach the analyze and save services for the right device, container and element.

Right now the adapter maps each dynamicPropertyData entry to a ParameterPropertyDescriptor by handing over containerProperty, the two services and the whole data object. It leaves the descriptor to work everything out from there. The other side probably now expects the pieces spelled out: the parameter model, an attribute array, the display and value type converters, the parameter type, min and max, an owner, and a value-changed handler. I have to assume that constructor shape from the call I'm about to write. I still need to check it against the descriptor's real signature. The attributes come straight from the data: DisplayNameAttribute, CategoryAttribute from CatalogName, DescriptionAttribute, and ReadOnlyAttribute.Yes or No from IsReadOnly. That is why System.ComponentModel must be imported.

The change-handling wiring moves into a ParameterValueChangedHandler. It is built from DeviceInstanceUId, analyzeContainerChangesService, ContainerName, saveContainerStoreModelsService, Command, this, the element cast to IDynamicElement, and InputOutputDescription. That cast throws if element isn't an IDynamicElement. Probably every element that reaches this path is one, but that needs a look. The `data?.Select` null propagation stays as it is. A test should check that each descriptor carries the expected name, category, description and read-only flag. It should also check that editing a value calls the analyze and save services with the right device UId and container name.